The settings and live-ticker forms subscribe to the program-wide web service connection event and detach through anonymous FormClosed lambdas. This teardown is easy to overlook and sits beside a comment that wrongly says the handler stays attached forever. Each form should visibly detach in its own close handling. Cross-thread status updates should marshal through the same control whose InvokeRequired was checked.

In the team settings form, the constructor attaches Program_OnWebSerivceConnectionChanged to Program.OnWebSerivceConnectionChanged. It then adds an inline lambda to FormClosed that detaches it. The comment above says the handler stays for the life of the program, which contradicts the lambda. The form also already has frmTeamSettings_FormClosed, which calls Program.RemoveOpenForm(FormName). Rather than add a second named method, I will drop the lambda and the misleading comment and put the detach next to RemoveOpenForm, so all close-time cleanup sits in one place. That handler is probably wired in the designer. I need to confirm it really is, or the detach would silently never run. The other forms have no such handler, so there I add one named close handler each. In InvokeIsOnline, the InvokeRequired check is made on InvokeControl but the call goes through the form's Invoke. I will call InvokeControl.Invoke so the check and the call use the same control.

A test should close the form and then raise the connection change. The form's handler must no longer run, and nothing should touch its disposed controls. A second test should raise the event from a worker thread while the form is open. The targeted control must still toggle on the UI thread. The same change applies to the other settings and live-ticker forms.